Several test classes each keep their own copy of the same helpers: one that picks a language and loads its texts, one that runs a coroutine and then a callback, and one that checks for a toast. These copies have drifted apart. Some wait for the texts to finish loading and others only run two frames. The shared base test class should offer these helpers once, so every test loads texts the same reliable way.

In ResultTests, SignIn signs in as a guest, sets SelectLanguage to English, starts LanguageManager.LoadData through a private Then coroutine and runs until a done flag is set. The class also has its own Toasted helper that scans ToastView objects for matching content. AccountTests, SectionTests and StoreTest repeat the same pattern. HandbookTests and BackKeyTests only start LoadData and run two frames, so texts may not be ready yet. The root cause is duplication, and the weaker variants don't wait for completion.

I'm moving LoadTexts(language), Then and Toasted into GameTest as protected statics, and deleting the local copies. SignIn here becomes SignInAsGuest followed by LoadTexts(English), with the same behaviour. The Toast helper in StoreTest gets removed, so callers in PayTests need to switch to Toasted. StoreTest's Assert.True(texts) is no longer needed because LoadTexts already blocks until the load finishes. Existing result tests should pass unchanged, which shows the texts still resolve after sign-in.